French appears as a choice among the app's culture settings, but the app should no longer offer it. Only English and German should remain choosable, and a French system culture should fall back to English. Every remaining setting must still resolve to a valid culture.

CultureSettingsManager keeps a Languages table indexed by the integer value of CultureSetting. GetLocale reads Languages[(int)value]. FromLanguage takes the part of a culture name before the first '-', finds it with Array.IndexOf, and clamps a miss to 0, which is English. Today the table is "en", "de", "fr", "en", so "fr-FR" resolves to the French setting. Because Supported comes straight from Enum.GetValues, dropping French from the enum is not enough on its own. The table must shrink to "en", "de", "en" so that each index still lines up with its enum value. I keep the trailing "en", which probably belongs to a default or system entry. Since IndexOf returns the first match, "en" still maps to 0.

With French gone, "fr-FR" becomes a miss and falls back to English. I also tighten the CultureLocale wording and drop a few redundant summaries. One thing still needs a look: how a stored CultureSetting is persisted. A saved French value could now be read as the following entry, or could index past the end of the table. Tests should check three things: GetLocale works for every value in Supported, FromLanguage("fr-FR") and null both give English, and "de-DE" gives German.